The helper used to look up a dynamic property by name in a property list is still called through its old Java-style name, getPropertyByName. Its call sites across the chart tools and the options analyzer should use the project's current lookup name instead. Lookups, null checks and value handling must not change. The point is consistent naming throughout the codebase, so the old name can be retired without breaking any property dialog callback.

In this options chart class, callBack pulls five settings out of the ArrayList by key: the coloring method, the HV current percents, the HV price type, and the STD and 2xSTD pair colours. Each value then goes through the existing guards, either a null check or a type test such as "is int" or "is double", before it is cast into a field or applied to a colour. The only thing I'm changing is which static method on DynProperty does the lookup. FindProperty replaces getPropertyByName with the same arguments: the list first, then the key string. Every key string and every guard stays exactly as it is. That matters because the dotted keys like "OptionsTraderAnalyzer.HV.2xSTDColor" have to keep matching whatever the Properties side registers.

The other ChartTools classes (regression, zone, butterfly/Gartley) make the same switch, both in their Properties getters and in callBack. I'm doing a plain rename rather than wrapping the old name, so nothing keeps calling it. Before I remove getPropertyByName I still need to grep the whole project for leftovers. I should also confirm that FindProperty returns null when a key is missing, as the old method probably did, since every caller relies on that. A test should feed callBack a list with each key present, another with each key missing, and one with wrongly typed values, and check the fields end up the same as before.